The form's handlers for opening ports, the serial timer, GPS on/off, active status, reset mode and time sync only throw "not implemented". The form needs to actually talk to the MT2503 module. That includes keeping parsed GNSS records (RMC, GGA, GSA, GSV) and module configuration for the form's lifetime, and releasing them cleanly when the form closes.

Right now DestroyForm only disposes components, and there is nowhere to store the GNSS sentences a parser would fill in. I want one record of each kind: RMC, GGA, GSA, GSV and the MT2503 config. Each lives as long as the form, so I'll declare them as pointer fields, set in field initializers from a zero-filling unmanaged allocator. Per-message allocation would churn memory on every serial tick, and the unsafe struct layout probably suits pointers more than managed objects. The GSV record holds separate satellite arrays for GPS, GLONASS and BeiDou, each sized to SATES_MAX. So it needs its own allocator, and it needs nested freeing that happens before the record itself is freed.

DestroyForm must stop timerSerial before anything else, then close any open ports and free all five records. It should null each pointer so a second call can't double-free. It also has to guard the GSV inner frees against a null outer pointer. Tests should check that the port shows up under the Serial tree node and in tbArrayPortNumber, and that disposing the form after opening a port doesn't fault.